Si Ma Cuo's skill (id 37) has no case in the skills test table, so nothing checks that it works. It is supposed to turn soldier 2 into a member of team 1, as a copy of that team's soldiers, but the test scene probably cannot run it as things stand. I want a case that proves soldier 2 ends up with team 1's type and team index.

Skills are tested through a table in SkillsTests. Each row gives a skill id, some setup strings, an argument string and a team layout, then a check against the two players. There is no row for skill 37. In the layout "1:1,2:1,3,4:1,5:1" I read soldiers 1, 2, 4 and 5 as being on a team and soldier 3 as not, but that reading still needs a look. Joining a team probably means the game finds the team's link object by the name "LineRendererPF(Clone)". The scene builder's Player never names the PlayerScript's GroupLink prefab, so the lookup would likely miss in the test scene. Naming the prefab "LineRendererPF" in Scenes is the smallest fix. Only the builder changes, and the game keeps looking for the link the way it does now.

The new row sets soldiers 1, 4, 5 and 2 to 3 hp and passes "1" as the argument. It then asserts the tuple of me.SoldiersSets[2]'s soldierType and Team_Index against (DAO, 1). Comparing both values at once catches a soldier that changes type but not team, and the reverse. It relies on team 1's soldiers being DAO in this setup, which I should confirm against the prefab order. I place the row near the other B-group cases, before 32.